The printer SDK wrapper mixes typed error codes with bare integers. Its LastError getter casts a field that is probably already an ErrorCode, error checks compare against a literal 0, and the status conversion adds a pointless temporary. Clean these up so error handling reads consistently in terms of ErrorCode, with no change in behaviour.

In this file the LastError getter returns ((ErrorCode)lastError). That cast is redundant if lastError is already ErrorCode, which the surrounding assignments of err into lastError suggest, though the declaration still needs a look. The check that records failures is written err != 0. It relies on the implicit literal-zero conversion to an enum instead of naming ErrorCode.SUCCESS, and that is probably zero. The status helper also builds an ASB local only to return it. None of this is a bug. The value comes out the same either way, so this is a readability change.

I compare against ErrorCode.SUCCESS rather than casting err to int, because the enum is the vocabulary callers see. The same comparison needs updating wherever err is checked in the sibling session class, and there I can also shorten System.Threading.Monitor to Monitor. That depends on a using directive for System.Threading, which still needs checking. The existing tests should pass unchanged. Worth pinning down: LastError still keeps the older error after a call that succeeds, and unnamed ASB bits still pass through the conversion.